When several laser walls in a level share the same button cell, the loaded level lists that one button object more than once in its Items. A shared button should appear only once, so that the item list and anything that walks it stay consistent.

In the level loader, each wall whose interaction symbol is not '+' looks up an existing Button at buttonTargetPos with FirstOrDefault and creates one only if none is found. That reuse works. The fault is the unconditional leveldef.Items.Add(button) that follows. On the second wall it adds the same reference again, so the list carries a duplicate. The comment even documents this. The test expectations reflect it too: Items[10] and Items[12] are the same object.

The smallest fix is to add the button only when Items does not already contain it. The lookup comes from Items itself, so a reference check is enough. I keep the lookup-or-create logic and the wiring to OpenedWalls and ClosedWalls as they are, and I rewrite the comment to match. The StartTests expectations need to drop the trailing duplicate "Button None 1,3" and the Assert.Same check. A test should pin down that item Ids run from 0 to 11 with no gaps. That probably depends on how Ids are assigned, which I should confirm.